Calling the dictionary's script wrappers that hand back a string (SQL text, prompts, list values, general result strings) does not behave correctly: the output slot is left holding nothing instead of a usable string field. As a result, the call cannot return the script's string reliably. These wrappers should start with a proper empty string field and return whatever the script puts in slot 0.

In each of these Invoke methods, the result holder for args[0] (RsString, RtListValues, RtSql, RsPrompt, Execute, Sql) is declared as a Field<string> and initialised with a bare null, or with an explicit cast of null to Field<string>. Either way, the variable is a null reference, not a field object. It is then passed to PrimitiveToArgument. The comments say the value is copied back from args[0] after the call unless the field is anchored. So there is probably no real field to build an argument from or to copy into, and the wrapper breaks or loses the result. What I want is a field that exists and holds a null string value. Writing (string)null makes the compiler use Field<string>'s conversion from string, presumably an implicit one, so a real field wrapping null is created. A null field reference would not be created.

I am using the cast rather than some explicit construction because the conversion already exists for this type and fits every declaration form here: plain C#, fully qualified global:: names and the parenthesised casts. The same fix has to go into every wrapper with a string output slot across the dictionary's files, not just this one. A test should invoke a few of them, for example the SQL getters and the five-argument string lookup. It should check that the call completes and that the returned string matches what the script sets, including when the script leaves the value empty.